The code base is cluttered with explicit casts that add nothing, such as casting an offset to Vector3 before assigning it to transform.localPosition in the zombie animator. They make simple assignments harder to read and show up as redundant-cast noise in code analysis. Clean them out so the code reads plainly while the positioning behaviour for every game mode stays the same.

In the mode switch of ZombieAnimator, every branch ends by setting transform.localPosition to one of multiLaneOffset, singleLaneOffset or poleVaultOffset, each wrapped in an explicit (Vector3) cast. I still need to check how those fields are declared. If they are Vector3, the cast does nothing at all. If they are Vector2, Unity's implicit Vector2-to-Vector3 conversion already fills in z as zero, which is exactly what the explicit cast produces. Either way, dropping the cast leaves the assigned position identical, so the hurdles, long jump, pole vault, javelin and hammer branches keep placing the zombie where they do now. The trigger resets and sets around these assignments stay as they are.

This is part of a wider sweep through several files, so I want to judge each cast by its own types rather than strip them mechanically. Vector and component casts are the easy cases. An arithmetic cast like (float) in a division is riskier: it is redundant only if an operand is already a float, so those spots need their declarations checked before the cast comes out. No new tests are needed for this file. A quick play through each game mode should show the zombie sitting at the same offset as before, and that confirms the change is purely cosmetic.